When a festival event is chosen in the events modal, it should open the renamed World scene and store the choice on the data controller's renamed selected-event member. Today it still targets the old VirtualWorld scene and the old member name, so the choice never reaches the world view.

HandleButtonClick in EventsModal2 assigns the clicked event to DataController.Instance.selectedEvent and calls SceneManager.LoadScene("VirtualWorld"). The project is moving to new names: the data controller now exposes the selection as _selectedEvent, and the scene is called World. PlacesModal is getting the same two edits for _selectedArea, and the splash loader is switching to DownloadDatabase and the "Menu" scene. So this modal has to follow, or it either stops compiling or loads a scene name that no longer exists. I rename the member and the scene string and update the summary comment so it names them correctly.

I'm also importing EvdaVo.Widgets to match PlacesModal. Whether this file actually uses anything from that namespace still needs checking, and so does the build settings list, which should contain "World". A test should click an event button and check two things: DataController.Instance._selectedEvent holds that event, and World is the scene that loads.